The update download dialog misbehaves when things go wrong. If the update address cannot be reached, the user is told the transfer failed rather than that the address is unavailable. The dialog result is set straight from the background download thread, which Windows Forms does not allow and which can throw or hang. The progress display can also divide by zero when the length is zero. Failures need to be reported correctly and the dialog needs to close reliably.

Right now DownloadThread opens the response stream inside the same try block that writes the temp file. Any exception, even one from WebRequest.Create or GetResponse, ends up in the single catch, which sets result to UpdateResult.TrasferFail. That means UpdateResult.UriNotAvailable never gets reported when the connection itself fails. I'll move the creation of the BinaryReader into its own try block. Its catch sets UriNotAvailable, cancels and returns early, and the second try keeps the file-writing work and its TrasferFail handling. Both paths, and the success path, also set this.DialogResult directly from the worker thread. That is a cross-thread access to the form. I'll route all three through a small Finish helper that BeginInvokes the assignment onto the UI thread. I'm choosing BeginInvoke over Invoke so the worker doesn't block while the dialog closes. One thing to check is that the form handle exists by the time the thread finishes, which is probably true because the thread starts after the dialog is shown.

ProgressCount computes the percentage as writed*100/length. If length is zero, because the header is missing or the event fires before length is set, that throws. I'll guard it so prc is 0 when length is not positive. A test should confirm three things: an unreachable URI produces UriNotAvailable, a mid-transfer failure still produces TrasferFail, and the timer doesn't throw while length is zero.